After achievements are reset and reloaded, the achievement list ends up with duplicate entries. Each parse is appended to the old data instead of replacing it. The list should contain exactly one entry per achievement file after every parse, so views and counts stay correct.

ParseAchievements builds a fresh achievementDictionary on every call. It then adds each parsed AchievementDataModel to the static Achievements list, but nothing empties that list first. Any second parse therefore stacks new copies on top of the old ones. The comment beside the Add even notes that this happens on every parse, including after ResetAchievements. The dictionary is rebuilt cleanly and the list is not, so the two drift apart. The fix is to clear Achievements at the same point the dictionary is recreated. I could guard against duplicates by reference name or replace the list with a new instance. Clearing in place keeps any existing references to the static list valid, which probably matters for UI that holds onto it.

With the fix in place, the stale comment goes. The unused Launcher.Utility import also goes, here and in the table view. A test should call ParseAchievements twice, and again after a reset. It should assert that Achievements.Count equals the number of dictionary entries each time. It should also cover an empty or missing directory, where the list should end up empty.